The GDC current output basic service no longer fits the updated HMI.Core framework. Its base class, the critical-argument trigger it uses and the status values it checks and returns follow older names, so it needs bringing in line with the current API. Nothing the service does should change: imported data is still returned untouched, a failed critical read still stops the configuration read, and write failures are still logged. This matters because the service has to build and run alongside the other migrated services.

Today CurrentOutputBasicService derives from ServiceBase. Its GetCurrentOutputConfiguration override returns a tuple with named elements. With a transaction, it reads critical arguments using CriticalArguments.Trigger.ReadFromDevice and returns RequestStatus.Error with the current Contract if that read fails. The write path compares the DeviceCommunication.WriteAsync result against RequestStatus.Error. Other services are moving to new framework names, such as ServiceFunctionality.Undefined and RequestStatus.Cancelled, so the status and trigger names used here are probably outdated too.

I plan to move the class onto CurrentOutputServiceBase, since that base probably carries the shared current-output behaviour that base.GetCurrentOutputConfiguration relies on. C# requires an override's tuple element names to match the base declaration. So I will drop the names and return an unnamed (OperationResult, ICurrentOutputBasicServiceContract). The trigger becomes OnDemand, and Error becomes Failure in both places. The TransactionIdProvider using can go, though I still need to check that nothing else in the file needs it, such as ActiveTransactionIds. I chose a straight rename over adding compatibility shims because the other services are migrating the same way.

Behaviour has to stay as it is. Imported data returns early, with no transaction and no device read. Without a transaction the critical read is skipped. On the write path the failure is only logged, and the configuration is still refreshed and the status returned. Tests should check four things. A failed critical read under a transaction returns Failure with the Contract and never calls the base read. No critical read happens without a transaction. Imported data comes back unchanged. A failed write is logged and its status is passed back to the caller.